When an attachment action is pushed to a container's owner, the limit on how many push messages get queued does not hold across the owner's devices. An owner with many registered devices can get far more messages than intended. The cap should cover all of the owner's devices together.

The routine loads the owner's devices with devicesBL.GetByUserID(ownerID) and loops over them. It skips any device whose deviceId is null or empty, and otherwise builds a command on signup.tlconn to queue the message. The count of queued messages lives in sentCount, but it is set back to 0 at the top of every pass through the loop. So whatever check compares it against the limit, probably somewhere further down in the loop, only ever sees the count for the current device. With several devices the limit never trips, and every device with a non-empty deviceId gets a message.

The fix is to stop resetting sentCount inside the loop and rely on it starting at zero before the loop. That way it counts across all devices. I should confirm that it is declared and set to zero once per call, and that the limit check and the increment really do sit on the path that queues a message. Devices with a blank deviceId should not add to the count. I'll also update the summary to say the owner gets at most four messages in total. A test should give an owner more than four valid devices and check that only four messages are queued. It should also check that blank-ID devices are not counted.